Searching officer profiles by last name should ignore case, just as it does on SQL Server. The tests only search with the exact stored case, so a backend that compares case-sensitively would pass them while behaving differently from production. Lowercase input such as "q…" must still find an officer whose last name begins with "Q…", and the tests should fail if it does not.

Right now the last-name loop in this test searches with "Q" + k for StartsWith, k + "son" for EndsWith, and k alone for Contains. All of these match the stored name's case exactly, so nothing checks case-insensitive matching. Since k is lower case, changing the StartsWith value to "q" + k makes the first letter the only difference from the stored name. That is the smallest change that pins the rule. EndsWith and Contains can stay as they are. A comment will note that this follows SQL Server's behaviour, so nobody later "fixes" the lowercase letter back. The MBI name search gets the same treatment by passing k.ToUpperInvariant().

The test still calls Single() on the results, so case-insensitive matching must not return extra profiles. The unique key k should prevent that. If the test backend compares case-sensitively, this test will fail. The search implementation, or the collation of the database the tests run on, still needs a look to make sure lowercase input matches there the way it does on SQL Server.